The assembly API connector has to keep compiling and behaving the same now that operation inputs carry their own richer description type and the engine's workflow variable types are named differently. Discovery should still list each type's operations sorted by Order and then DisplayName. GetParameters should still return inputs and outputs together, with a parameter that is both an input and an output listed only once.

Today the discovery code builds each node's Operations by calling ToMethodDescription as an extension on the MethodInfo. This happens for the top-level type and again for each sub-type, and the result is ordered by Order and then DisplayName. GetParameters joins request.Operation.Inputs and Outputs with Union and relies on type inference. Once operation inputs are probably typed as InputParameterDescription and outputs as OutputParamterDescription, the two sequences no longer share an element type that the compiler can infer, so the Union call stops compiling. I name MethodParameterDescription explicitly as the type argument. The result list is of that type already, and Union's deduplication is unchanged. The contracts code does the same with GetAsWorkflowVariable.

For ToMethodDescription, I call it as DLLConverter.ToMethodDescription(m, …) with the same arguments: the node, instance and public binding flags, and the creation function. I do this instead of relying on extension resolution, which is probably ambiguous or unavailable now. That is worth a quick look. The renamed enum values (Unknown to Simple, Undefined to Untyped) are handled in the converter and contracts files. A test should check that operation ordering is the same for top-level and sub-types, and that an input that is also an output appears once in GetParameters.